Two model objects deserialized from the same JSON should compare equal. Today they do not when they carry unknown extra properties, because equality compares the extra-property containers by reference. Equal content should give equal objects and matching hash codes, so they work in sets, dictionaries and change detection.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with identical extension data are never equal. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is probably the default object hash and differs per instance. I want to compare the backing `_jsonExtensionData` by structure. `JToken.DeepEquals` does that, and `JToken.EqualityComparer.GetHashCode` gives a matching structural hash, so Equals and GetHashCode stay consistent. I could instead compare the dictionaries entry by entry. That would still fall back to reference equality on the token values, which is why the JToken helpers are the better fit.

The null guard on `AdditionalProperties` in GetHashCode stays as it is. I still need to check that DeepEquals and the comparer handle a null `_jsonExtensionData` where only one side is null. Many model classes use the same pattern, so each one needs the same fix and each needs the Linq namespace available. A test should deserialize the same JSON, including unknown fields, twice and assert equal objects and equal hashes. It should also show that different extra values make the objects unequal.